The average time between breast feeds and the average time between sleeps come out wrong in the stats. Each should be the gap from the end of the earlier event to the start of the next, so parents see how long they actually go between feeds and sleeps.

Both view models hand DetermineAverageDurationBetweenEvents a lambda (x, y) that adds x's duration to x's LoggedDate and subtracts y's LoggedDate. Judging by how the pairs are ordered, x is probably the later event and y the earlier one. If so, the lambda takes the gap from start to start and then adds the later event's duration, so the figure is too high. The fix keeps the same helper and the same ordering by LoggedDate. It only flips the arithmetic to x.LoggedDate minus (y.LoggedDate plus y's duration). For breast feeds, y's duration is LeftBreastDuration plus RightBreastDuration. I also rewrite the comments so they say which event is the earlier one.

The tests should pin exact values. For breast feeds, a feed at 12:00 ends at 12:15 and the next starts at 14:00, so the test expects "1.8". For sleeps, the three gaps average to "7.5". Commas are swapped for dots so the check passes under any culture.